The prize line toast reports whether its completion choreography is active, but that flag is tracked separately from the toast's actual showing state, so the two can disagree. Callers relying on it can then wait on a toast that is gone, or miss one that is up. It should always match whether the toast is actually showing.

Right now ToastPrizeLine keeps its own auto-property, IsCompleteChoreographyActive. It sets the flag to true in show() before play_tweens() and clears it in an override of dismiss() that then calls base.dismiss(). Meanwhile ToastBase tracks visibility in its private m_showing. So there are two sources of truth. Any path where the base changes m_showing without going through ToastPrizeLine.show() or its dismiss override leaves the flag stale. I still need to check the base's timed wait, which probably runs on m_remaining_wait, and its tween-complete handling.

Rather than hunt down every such path and patch the override, I'll derive the property from the base state. I'll make m_showing protected in ToastBase and have the getter return it. With that, the setter in show() and the whole dismiss override can go. I need to confirm that play_tweens() or the base show logic actually sets m_showing to true, or the property will read false while the toast is visible. A test should show the toast, assert the property is true, let it dismiss by click and by timeout, and assert false each time.